The interop wrappers still refer to Bolt's entity type as ZaltaRia.Bolt.BoltEntity, but the game's Bolt types now sit under the Photon.Bolt namespace. These signatures need to reference Photon.Bolt.BoltEntity so the wrappers build and map onto the right native type.

In this behavior-designer task, OnPlayerDetached takes a ZaltaRia.Bolt.BoltEntity. The method is private on the native side and not virtual, so the wrapper calls it straight through its method pointer, and a null entity goes in as a zero pointer. The parameter type is only the managed view of the entity. The only thing wrong is the namespace: the entity type now lives in Photon.Bolt. A type alias or a shim class under the old name would work around it, but it would keep a stale name alive. It is simpler to point every reference at Photon.Bolt.BoltEntity. The call path, the null handling and the CachedScanResults attributes stay as they are.

Other wrappers take the same type and have to move with this one. That includes PlayerTouchingMe.OnPlayerDetached, OnEntityDetached, PlaceCoin, WaitForCrawlingToSwitchRenderersBack, JumpScare.Activate, several entity field properties, and Charge.doorsOnPath, which is a generic List of BoltEntity. I still need to search for any leftover ZaltaRia.Bolt references. The check that matters is that the project compiles with no ZaltaRia.Bolt references left. A quick runtime call, for example OnPlayerDetached with a null entity, should still reach the native method.